When a player cannot afford a customization item, the code that offers extra dust through an ad up-casts the item to `ShopManager.ShopItem` with an explicit cast. That cast is redundant noise. It should go, with the offer flow left exactly as it behaves now.

In the poor-player branch, the code logs `YouArePoorEvent` and then calls `GalvoTix.AdManager.OfferStartDust`. The arguments are the shortfall (`Price - AvaibleTotalResourcesActual`), the item, and `AdManager.AdPlatform.EveryPlay`. The item from `GalvoTix.Shop.customizationItems[itemKey]` is wrapped in an explicit cast to `ShopManager.ShopItem`. Other expressions in this branch read `.Price` straight off that same lookup, so the entry already exposes shop-item members. Its type is probably `ShopItem` or a subclass of it. In that case the up-cast does nothing and only clutters an already long line.

I'm dropping the cast and passing the lookup directly. I'm not adding a local variable, to keep the edit minimal. Before I do, I need to confirm what `customizationItems` holds. If its element type were unrelated and the cast were a real conversion, removing it would break compilation or change which overload is picked, so I also need to check `OfferStartDust` for overloads. The existing test of this path should still pass unchanged. It should confirm that a failed offer still falls through to `YouArePoor` and `UpdateText`.